The game's test suite looks up scene objects through its own `Play.Find` helper rather than Unity's standard `GameObject.Find`. This adds an indirection that readers have to look up, and it hides which lookup rules actually apply. The win, maze level, menu, stone and camera tests should find objects directly through `GameObject.Find`, so they read like ordinary Unity code.

What each test checks must not change. That includes the assertions that an object is absent, such as `star_2` before it appears or `Stone(Clone)` after pickup.

Right now the tests in this file call `Play.Find` whenever they need a scene object. They use it to grab the `TimerScript` on "Timer", to poll the "Player" animator state inside `Play.Until` lambdas, and to read chalice sprite alpha values. They also use it to read `MessageText` through `guiText.text`, and to check that stars and the `backToMapSelectionButton` exist or do not. The maze level, menu, stone and camera tests follow the same pattern. Each call site is only a name lookup, followed by a component or property access or by a null check.

The need is readability and directness. `Play.Find` looks like a thin wrapper over Unity's name lookup. Keeping it means every reader has to check the helper to learn whether it does anything extra, such as searching inactive objects, throwing on a miss, or logging. Calling `GameObject.Find` at each site makes the lookup semantics plain and removes one piece of project-specific vocabulary from the tests. I probably want the helper to go away eventually, but that depends on the rest of the project and needs a separate look.

The alternative the code suggests is to leave `Play.Find` as the single choke point and improve it there. That would make sense if the helper added real behaviour. Before replacing anything, I need to read its body. If it only forwards to `GameObject.Find`, a mechanical swap at every call site is the cleanest move and changes nothing observable. If it does more, for example finds inactive objects or fails loudly on null, the swap would quietly change test meaning, and I would stop and rethink.

The edge case I care most about is the absence checks. `Assert.Null(Play.Find("star_2"))`, `Assert.Null(Play.Find("star_3"))`, `Assert.Null(Play.Find("backToMapSelectionButton"))`, and in other files `lock_1`, `EmptyStar_1_2` and `Stone(Clone)` after pickup, all rely on the lookup returning null for a missing object. `GameObject.Find` returns null when nothing active has that name, so these stay valid only if the helper behaved the same way. The lambdas passed to `Play.Until` re-run the lookup on each evaluation, and that still holds after the swap. Names with "(Clone)" suffixes are matched literally either way.

Beyond this file, every test file that uses the helper needs the same rewrite. Each one also needs `using UnityEngine;` for `GameObject` to resolve. This file already uses `Application` and `SpriteRenderer`, and the camera tests use `Transform` and `Vector3`, so those probably already import it. The stone tests only import Xunit and will need the using directive added. I also have to grep for any remaining `Play.Find` callers before touching the helper itself.

For verification, the existing tests are the specification. I am not adding new tests. The win tests should still reach the "PlayerWin" animator state, see "Awesome!" in `MessageText`, and show `star_1` but not `star_2` at the first checkpoint. The star and map-selection checks should also behave exactly as before. The whole suite should pass unchanged. A compile of the stone tests confirms the new import, and a search showing no `Play.Find` left in the tests confirms the sweep is complete.